Two problems in the admin window need fixing. First, typing a non-numeric price such as "sok" into the new-product form should be rejected with the message "Az árhoz számot kell beírnod!", and no product should be created. Second, merging duplicate customers has to be reliable. "Kiss Anna" and "Kiss Anna." with the same card number should count as one customer, even when each has its own postal code. After the merge, the surviving customer's address row must still be stored under that customer's own postal code, exactly once, so that no address data is lost or duplicated.

Both issues are already touched by the UI tests, but the helpers cannot express them. The product helper Termek takes the price as an int and feeds ar.ToString() into the "price" field, so a test cannot type text there. The customer helper Vevo builds a Vasarlo with a name, a card number and a fixed town, "Gyula". It never sets posta.kod, so every test customer shares an empty postal code. With that setup, a merge that confuses or drops address rows can never show up. The current duplicate pair also differs only by a double space, which is probably the easiest case for the comparison.

In the test code I make Termek take an object for the price and keep the ToString() call, so existing callers that pass ints still work. Vevo gets an optional postakod that defaults to "" and is written to v.posta.kod. Callers like "Ács Béla" stay unchanged. I don't add a separate helper: the point is to drive the same form path the real user takes.

In the merge test, the two Kiss customers get postal codes "7" and "12". The second name becomes "Kiss Anna." so the match has to ignore the trailing punctuation. The existing checks stay: the search for "kiss" and the row count of 2 after button11_Click. I then look up the surviving customer by kartyaszam '5' and read its postakod. The posta table must contain exactly one row with that code. That catches two failures: a merge that leaves the survivor pointing at the other customer's deleted address, and one that leaves stray copies. The merge code itself probably needs to keep or move the posta row to match, and that still needs a look.

For the price, the kodcsere test starts by calling Termek with "sok" and product code "300". It checks that the collected messages are exactly the one expected warning and that aruk has no row with arukod '300'. A form that accepts the text or throws would fail here. The product form handler still needs a numeric check before saving.